Under Mono, the data sliders in the report window's Fit Nitrogenous BOD group do not show once a nitrogen fit is chosen there. The main window also opens smaller than its saved size. The windows should keep their designed layout on Mono, as they do on Windows.

SetTextBoxSize in DataSlider gets its Graphics from TextBox.CreateGraphics so that it can measure "00.000" and the formatted minimum and maximum. It then sizes the box to fit them with 20% spare. CreateGraphics forces the text box's window to exist. When this runs before the slider's parent has a window, Mono creates the box's window under a hidden holder and never moves it into the group box. So the nitrogen sliders stay invisible. A screen Graphics from Graphics.FromHwnd(IntPtr.Zero) should measure the same way, because it is the same display and the text box's own font is passed to MeasureString. It needs no window, so creating the handle is left to normal layout. I prefer this to forcing the parent's handle early, because that would only move the ordering problem to a different place.

The scaling side is separate. Mono rescales each form against AutoScaleBaseSize, by a different ratio in width and height, so Main turns that off through MONO_MWF_SCALING. Tests should pin two things. First, that ds1Nit and ds2Nit have grpNit's handle as their parent window in Mono's records once First Order Fit is chosen. Second, that the main window opens at its saved size and writes that size back unchanged when it closes.